An ID/PID tree filter with "&lt;&gt;", "!=" or "not in" gives wrong rows. Excluding a node should drop that node and everything under it. Today the excluded node and its descendants can come back through the subtree of an ancestor that was kept. For "=" and "in", the chosen nodes with all nodes under them should still be returned. The negated operators should return every other row in the table, so that excluding part of a hierarchy works in filters and pivots.

Today ChangeFilterAndPivotValues picks rows whose ID equals any of the split values, and flips that test when negate is true. It then expands every picked row into its full subtree with GetNodeAllChildren and dedupes with CompareTwo. For "=" and "in" this is right. For the negated operators it is not. The picked set is every row that is not one of the values, and expanding those rows pulls the excluded node back in whenever its parent or any other ancestor was picked. The children of excluded nodes come back the same way. So "&lt;&gt; B" in a tree A→B→C still returns B and C through A.

The fix is to always build the set of given nodes first: each value together with all nodes under it, deduped with CompareTwo. For a positive operator I return that set. For a negated one I return the ID of every row in dt that is not in that set. This keeps one expansion path instead of two different rules.

I now pass the value string straight to GetNodeAllChildren instead of the matched row's ID. That function probably includes the start node itself and matches by type, but I still need to check what it returns for a value that matches no row. The no-value null return stays as it is. The summary comment needs updating to describe the two behaviours.

Tests should use a tree A→B→C plus a separate node D:
- "&lt;&gt; B" yields A and D.
- "not in B,D" yields only A.
- "= B" yields B and C.
- Overlapping values such as "in A,B" give no duplicates.